Opening the story select should land on the level the player has to play next. Today the carousel comes up on whatever card sits at the centre, which is the first. A swipe should then move the focus to the neighbouring level, and only the centred card's button should answer. The test should reach the story menu the way a player does, through the main carousel, and then check both behaviours.

The carousel's CreaCarosello, and the other rebuild path that lays cards out at distanzaOggetti * i, both call InizializzaCarosello. That call gives the focus to the card at the centre. So any numeroInFocus set beforehand, such as the story menu asking for the level to play, is overwritten, and VaiAllaScheda(0f) then goes to the wrong card. My fix is to save numeroInFocus before initialising, put it back afterwards, and let VaiAllaScheda bring that card into place. Changing InizializzaCarosello itself to keep the focus would touch every caller, so I'd rather not. Also, distanzaTraSchede is only computed after ApplicaScala and the limits setup. It probably needs to come right after the card list is filled so that later steps use a real value, so I'll move it up. A single card still skips it through the Count > 1 guard.

For the test, I mark the first level done and open Story from MenuMain by swiping and tapping its card. I assert that focus starts at index 1 and that only schede[1]'s button is active. Then I swipe to 0 and back to 1, and check the active state each time. To do that I split the swipe loop out of ScorriETocca into its own Scorri helper, so I can swipe without tapping. The test also checks that Motore.Errori stays 0.